The render test class spends much of its time on the same setup repeated across tests. The camera-type check converts every model, builds a render instance and loads model info on its own, even though a nearby render test has already done all of that. I want the camera-type coverage kept in full: every camera type the render form lists must still be one the render can build its camera from. But it should run without paying for a second full conversion and model load, so the suite stays quicker and easier to maintain.

The camera-type test builds a fresh UI and a ConverterClient, and marks every ConvertDetailsList entry for conversion. It then converts and saves all models, gets a Client.Render instance for ImageMode.Image, and calls LoadModelInfo with RaytracingMethod.Path, GROUPS.EXISTING and SkyType.UNIFORM. Only after all that does it open the render form and loop over cmb_CameraType. For each entry it builds an ImageDetails with that camera type and asserts that LoadModel yields a camera of the same type. The costly part is the conversion and the model-info load. A test further up, the one that checks Contrast in a try and re-converts and saves the models in its finally, already has a converter, a render and an md, and its ui is already there too.

So I'll fold the camera-type loop onto the end of that test rather than keep a separate one. I considered sharing the setup through a class fixture, but that would mean sharing mutable converter and render state across tests, which is a bigger change than this needs. Appending to a test that already owns exactly the objects required is the smallest move. I'll keep the explanatory comment on the appended block so the intent still reads clearly, and delete the old Fact entirely.

The block has to go after the finally. That way it sees the models as the finally leaves them: freshly converted and saved, the same state the old test set up itself. It uses the render and md that the enclosing test created before its try, and I still need to confirm those are in scope there and not declared inside the try. The enclosing test probably already has a local called image, so the ImageDetails in the loop needs another name; I'll call it cam. The form is opened with LoadRenderForm(ui) inside a using, as before, so it is disposed even if an assertion fails.

What the test must still pin down is unchanged. For every index in the combo's items, the selected value cast to CameraType must match LoadModel(...).Camera.CameraType, with the same 8 by 6 size, FOV 40, viewpoint and look-at as before. The trade-off is that a camera-type failure now reports under the enclosing test's name. The comment keeps the purpose of that part visible.